The AI carrier controller uses a bare literal 3 to mean the sniper mission type, both when building the enemy tag and in the mission-type switch. That is hard to read and easy to get out of step with the mission type definitions. It should refer to the sniper mission type by its named constant so the intent is clear.

Today AICarrierController compares missionType against the literal 3 in two places. The first is when constructing EnemyTag, where the scannable flag and the last argument both depend on it. The second is a case label in the switch over playingSceneParam.missionInfo.type, which handles the scannable-tag logic. Anyone reading this has to know that 3 means a sniper mission. If the mission type numbering ever changes, these comparisons would silently break. I will use MissionInfo.TYPE_SNIPER instead. A value used as a case label has to be a compile-time constant, so I should check that TYPE_SNIPER is declared const, not static readonly, and that it equals 3.

The behaviour has to stay identical. The og_assault_used, og_sniper_used, og_bomber_used and og_grenade_used conditions stay exactly as they are, and only the literal is swapped. Other files probably also compare mission types against bare numbers and would need a look, but that is out of scope here. A test, if one exists, should confirm that a type-3 mission still produces a scannable EnemyTag when no other weapons have been used, and that other mission types do not.